The About box's list of C animal names has "Cranes" twice. The second copy carries a trailing space, so it shows up as a separate entry with a stray blank. Each animal should appear once and should show no stray whitespace, so the random names look clean and no animal is favoured over the others.

In the About constructor, CAnimalList is split on commas and the pieces go into CAnimals. Split keeps every character between the commas, so the string as written yields one entry "Cranes" and another "Cranes " with a trailing space. That gives cranes two entries where every other animal has one, and any place that displays the name shows the padded copy. The comment above the split only describes this behaviour. It doesn't justify it.

I could trim each entry after splitting. But the real defect is a duplicate in a constant, so the clean fix is to delete the bad entry. Once no entry has a space in it, the comment is stale and should go as well. BAnimalList does not have this problem. A test should split both lists and check two things: no entry differs from its trimmed form, and every entry is distinct.